The first argument to `TimeZoneInfo.ConvertTimeFromUtc` inside `ToUsersLocalTime` is wrapped in redundant double parentheses around the conditional, which makes the line harder to read. Tidy this expression so it is easier to follow, without changing how the conversion behaves.

In `ToUsersLocalTime`, the time zone is looked up with `FindSystemTimeZoneById`. The source value is then turned into UTC. If its `Kind` is `Unspecified`, it first gets `kindWhenUnspecified` through `DateTime.SpecifyKind` and is then passed to `ToUniversalTime`. Otherwise `ToUniversalTime` is called on it directly. The result goes to `ConvertTimeFromUtc`. The ternary sits inside two extra pairs of parentheses. Those parentheses do nothing, because a conditional expression as a method argument is already bounded by the comma and the call's own parentheses. They only add visual noise.

I am dropping just those outer parentheses and keeping the conditional inline. I could pull the UTC value into a local variable, but that is a bigger edit than this cleanup needs. Behaviour stays the same for every `Kind`, including the `Unspecified` path and the `shouldOutputAsUnspecifiedTime` handling after it, so no other code has to change. Existing tests, if any, should still cover Utc, Local and Unspecified inputs and give identical results.